In the dot-to-dot activity, the modals and the ticket machine have to stay above the board whenever the board zooms or moves, including when it turns into the colouring page. The test host's description of the DotToDotUI hierarchy has no modal and ticket machine layer, and the scene controller has no such object to point at. That means the activity under test cannot show this behaviour and a test cannot check it. The host's DotToDotUI should include that layer, linked to the scene controller as it is in the real scene.

Today the DotToDotUI entry builds a root with Canvas, CanvasScaler, ActivityUILayer and the MonoMVC View. Its children are BackButton, Title, the phone and tablet level buttons, the board pieces with their DotToDotViewBuilder references, the prefabs, the toolbox holder, the tool marker, and a Controller object carrying DotToDotSceneController and DotToDotDrawingAnimator. Nothing in it matches the scene controller's m_modalAndTicketMachine field. That field is left unassigned in the host.

This matters because the view builder is about to subscribe StartScalingAndMoving to the scene controller's SetModalAndTickectMachineAsLast on every BuildNewDocument. ResetBoardScaling invokes StartScalingAndMoving with no null check. From then on, every board zoom or move will call into the controller to put the modal layer last. With the field unset, that call probably fails, most likely with a null reference, and the board never settles. So the host needs to build the object and wire it.

I'm adding "ModalAndTicketMachine" as a direct child of the DotToDotUI root, a sibling of Board, BackButton and Controller. Moving it last among those siblings is what keeps it drawn over the board. I'm wiring it with the same @-reference form the entry already uses for the DotToDotViewBuilder fields: DotToDotSceneController.m_modalAndTicketMachine=@ModalAndTicketMachine. That mirrors a serialized field in the real scene, rather than having the controller look the object up by name. Its position in the child list shouldn't matter much, because the controller is what moves it to the end. I'm keeping the method name exactly as the controller spells it, even though it is misspelled. I'm also updating the comment above the entry to mention the modal and ticket machine layer.

The handler is added again on each build, so after several builds it runs several times per board move. Moving an object to the last sibling repeatedly should be harmless, but the test should run after at least one full switch to colouring. The art test already waits for the colouring toolbox and some frames. At that point it should check two things. The Dots container under Board/LocalScaleParentObject should be inactive. ModalAndTicketMachine should sit at the last sibling index of its parent, which is the root reached from the scene controller's transform.parent.